Starting two file operations at nearly the same time on the same instance can sometimes let both through, even though only one operation may be in flight at a time. The second one then shares or replaces the first one's pending receive state, and results get mixed up. Separately, when the receive state is reset while it is already empty, the warning path itself throws instead of logging. Packet handling can also trip over the receive state being cleared mid-use. Concurrent starts should reliably admit exactly one operation, and these edge paths should log rather than crash.

Right now TrySetOperationRequest checks whether _receiveCompletionSource is non-null or _requestedFileOperation is not None, and if both are clear it assigns the operation and a fresh TaskCompletionSource. Nothing makes the check and the assignment one step. Two callers on different threads can both pass the check before either writes, so both return true, and the later one overwrites the completion source the first is waiting on. That is a classic check-then-act race. I'll wrap the check and both assignments in a lock on a dedicated private readonly object. I prefer that to locking on this, which outside code could also take. Interlocked on a single field won't do, because two fields have to change together. The code keeps those two fields separate, so a lock is the simplest way to keep them consistent.

In the reset method, when _receiveCompletionSource is null the warning calls _receiveCompletionSource.GetType(). That dereferences null and throws NullReferenceException from the very branch meant to report the condition. Using nameof(_receiveCompletionSource) gives the intended text with no dereference.

In the packet handler, a comment already admits the completion source can be cleared between the _requestedFileOperation check and use. The code still reads the field three separate times: the null check, Task.IsCanceled, and TrySetResult. So it can pass the null check and then hit null on a later read. I'll read the field once into a local and use that throughout. The worst case becomes setting a result on a source that was just retired. TrySetResult handles that by returning false, and we log it. Probably the reset path should take the same lock too, so the two fields are cleared together relative to TrySetOperationRequest. That still needs a look, but the local copy removes the crash either way.

Tests should check three things. First, many parallel calls to start an operation on one instance yield exactly one success. Second, resetting when the completion source is already null logs a warning and does not throw. Third, a packet arriving after the source is cleared is logged as unhandled rather than faulting the handler.